Disposing an event provider, or letting the garbage collector collect it, leaves its event sinks advised on the COM connection point, and the connection point is never released. Sinks can keep firing and the COM references leak. Cleanup should unadvise every sink and release the connection point.

The doc comment on the next member says it does not unadvise the remaining sinks itself and leaves that to the finalizer. But IUnscheduleActivityWithDoubleBookingSolutionEvents_EventProvider has no finalizer, so nothing unadvises those sinks. Its sibling providers appear to share the pattern: their Dispose invokes Finalize through reflection and then suppresses it. With no override, that only reaches object.Finalize and does nothing. I plan to put the cleanup body in a finalizer, so the GC path and the Dispose path run the same code. I will give the same body to every event provider rather than write separate Dispose logic in each.

Inside lock (this), the finalizer will do the following. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, then calls ReleaseComObject on the connection point. It then nulls both fields so a second run does nothing. The null check covers providers that never had a handler added, which probably never obtained a connection point. I will catch and swallow exceptions, because the finalizer thread must not throw and the COM side may already be gone. Tests should check three things: each cookie gets unadvised on Dispose, disposing with no handlers does not throw, and a repeated Dispose is harmless.